The surgery/operation model used for medical-insurance case uploads lacks fields for incision healing class, surgical risk level, operation method name, anaesthesia level, ASA grade, operation time, upload date and surgery sequence number. Without them, the Guizhou upload builder and case print cannot populate those values. Add them.

The operation model in RenneZa.His.YiBao.Model currently stops at Assistant2 and IsJzOp. Consumers elsewhere are being moved off older surgery field names. The Guizhou request builder's SSMS element now wants a method name instead of SsfsCodeStr. The case print's "healing" column now wants an incision healing type instead of Healing. Neither has a property to read on this model. The 4101 case upload also needs a surgery sequence number, risk level, anaesthesia level, ASA grade, operation time and an upload date. The comment ties that date to opt_indg_name, which is unclear but is what the upload expects.

I'll add plain string auto-properties, matching neighbouring fields like Assistant2 and IsJzOp, which are strings. I won't use typed dates or enums, because values pass straight into XML or DataRow cells. Null stays null. EscapeCData and the DataRow assignments must cope with that, so probably worth checking. The API queries that fill this model probably need to select these columns too. A test should check that a populated operation emits MethodName in SSMS and that IncisType reaches the healing column.